In multiplayer matches, destroying things does not change the match score. When a destructible object is destroyed, the stats record a death and gold, but the team score (for example red's) stays where it was. When a local player kills an enemy unit, gold is awarded but the player's kill count stays the same. The scoreboard should reflect these events.

Right now, when a destructible is hit with `ApplyDmg` and then `OnRpc_destroyThis`, the stats manager `sm` records a death and leaves `goldEarning` at 0. Nothing is credited to a team score. When a red unit dies to an explosion from the player's gun via `ApplyExplosionDmg`, `goldEarning` and `User.ins.s.gold` both reach 3, but `sm.kills` probably never increments. The destroy/kill path updates gold and deaths and skips the score counters. The fix belongs in that path, where the destruction is already being handled, so that the score moves together with the gold and death bookkeeping. Adding a separate scoring pass would risk the two drifting apart.

The source of the team credit still needs a look. In the destroy test, `redScore` should become 1, and I have to confirm which team is credited and why it is red there. For the tests, I'll extend the existing assertions rather than write new ones. The destroy test should expect deaths 1, gold 0 and `redScore` 1. The explosion-kill test should expect gold 3, user gold 3 and `kills` 1.